Every test class in the test project carries its own private copy of the same SQL-executing helper and the same control-lookup helper. The copies have already drifted, for example in parameter types. We want one shared definition that all test classes use, so fixes land in a single place.

MaxTests, like BcpTests, PrinelinTests, XspFormTests, LstTests, LaxTests, I01Tests and LsrTests, defines a private shared exec that opens a clsDB on clsSysMst.ctlConfigData, sets the SQL and runs execNonQuery. Each also defines a generic ctl(Of T) that calls Controls.Find(name, True)(0) and casts the result. LsrTests takes a Control where the others take a Form, so the copies are already diverging. I'll put both helpers in a Friend module in the file that holds the assembly attributes. Its ctl will take a Control, which still accepts any Form. Its exec will take an optional ParamArray of strings bound as @P0, @P1 and so on, so existing single-argument calls keep compiling unchanged.

In MaxTests, execAll and the other callers then resolve to the module version, because a class member of the same name would shadow it. That is why every private copy has to go in this same change. Nothing should change in behaviour. The existing test runs are the check, along with a build that catches any remaining call the new signatures fail to satisfy.